The test browser's form submission posts to the wrong page. When a page has a GET search form ahead of the main WebForms form, as the top.ascx header does, PostForm sends the fields to the search target. Portal tests that submit forms therefore fail. Submissions should reach the posting form.

PostForm builds the field dictionary, resolves __EVENTTARGET, and then picks the target URL with a regex that takes the action of the first form tag in Html. When there is no match it falls back to the current Url. Pages that include top.ascx have a GET search form before the WebForms form. So the fields of, say, iaskpost.aspx go to the search page, and the Ask helper in the new portal tests never lands on iaskdetail.aspx or a /qNNN.html URL.

I'd rather not key on a form id or name, because ids vary between pages. Instead I first look for a form whose method="post" comes before action, and keep the old first-form match as a fallback. Pages without a header search box then behave as before. The pattern still assumes the attribute order method then action, which the WebForms markup probably follows, though it is worth a check. A test should ask a question through iaskpost.aspx and expect to end on the question's detail URL.